On Mono, clicking a cell in the output-settings grid on the main screen can open the edit dialog for the row that was selected before, not the row that was clicked. The dialog then shows, and saves, the wrong row's worker. The clicked row's value should appear in the dialog, and the edit should land on that row only. A second path also needs to be pinned down. When the wrench count goes up and the larger set of wireless IDs has a duplicate, saving should report the overlap and reopen the ID dialog. Once the IDs are fixed, the settings should save.

The handlers dgvOutSettings_CellClick and dgvSettings_CellClick skip the header row (RowIndex below zero). After that, the set-settings handler reads dgvSetSettings.SelectedRows, and the output one probably works from the selection too when it opens frmEntrySetting. Mono raises CellClick before it moves the selection. So inside the handler, the selection still points at the row the user left. The fix in frmMain makes each handler first set CurrentCell to the cell given by e.RowIndex and e.ColumnIndex. I prefer that to rewriting each handler to use e.RowIndex directly. The rest of each handler, and whatever else reads the selection, can stay as it is, because the selection then matches the click on every platform.

To test this, the event has to come in the same order Mono uses. If I set Selected on the target row and then click, the bug is hidden. So the shared test support gets a helper that invokes DataGridView's non-public OnCellClick through reflection, and leaves the selection alone. In J26_WorkerOfTheClickedRow I add two setting rows with workers W1 and W2, select row 0, and click the clmWorker cell of row 1. A timer finds the open frmEntrySetting and records txtWorker.Text, txtWorker.Visible and btnSetAll.Visible. It then types SATO and presses btnSet. The test expects "W2 True False" and the workers {W1, SATO}, so the dialog shows the clicked row and only that row changes. The companion wrench test does the same for the set-settings grid.

The second test, J7_J8_DuplicateIdsReopenTheIdDialog, starts with NumberOfWrench at 4 and an OrderWrenchId list whose first eight entries hold 5 twice. It raises cmbWrench to 8 and presses btnSetting. Exactly one box should appear, ErrOverlappedWirelessId, and the ID dialog should reopen. A timer answers each frmWirelessId with btnReset and then btnOk. After that, OrderWrenchId should start with "1,2,3,4,5,6,7,8,". A second btnSetting press then yields a single box, answered Yes, and NumberOfWrench becomes "8".

Both tests depend on modal timing. I dispose each timer right after the blocking call, so a dialog that opens later is not answered by accident. The timer loops over Application.OpenForms with ToList, so the collection does not change while it is being enumerated when a dialog closes.